The `FistPurchase` handler in `FirstPurchaseControl` names its `FirstPurchaseItem` argument `evt`, which suggests an event object rather than the purchased item. The parameter should get a descriptive name so readers can tell what the method works on. Behaviour must stay exactly the same.

`FistPurchase` takes a `FirstPurchaseItem` and does three things with it. It logs a success event built from `analyticsKeyWord`, `item.purchaseId` and `sellPromotionInfoItem.purchaseId`. It calls `RewardItem` with `item`, and it triggers `ShowItemAniamtor`. The argument is called `evt`, but it is the purchase item itself, not an event wrapper. That makes every access read as if it came from an event payload. I'll rename it to `purchaseItem` and update the four uses in the body. The log string, the reward call and the animator call stay exactly as they are.

I'm leaving the misspelled method name `FistPurchase` and `ShowItemAniamtor` alone. Callers, and probably inspector-wired UnityEvents, bind to those names by string, so renaming them could silently break wiring. A C# parameter rename is invisible to positional callers, but any call that uses a named argument (`evt:`) would need updating, so I should search for that. No test is needed beyond confirming the project still compiles.